The store entity type is currently called `v`, so signatures in the projection export code read `entity As v`. That name says nothing about what the parameter is and makes the code hard to read and search. It should be renamed to `Entity` everywhere it is used. That covers the class's own partial files and the export constructors and `AddProjections`/`AddProjection` overloads here. It also covers the budget import type. The overload behaviour, the interval numbering and the sales-item handling should stay exactly as they are today.

In this file, the `ForecastExport` constructor and the list's two `AddProjections` overloads and `AddProjection` all take the store record as `entity As v`. They read `entity.Entity` and, probably, the store number from it to fill `StoreName` and related fields. The type name `v` is unclear, and nothing in these signatures hints that it is the store entity. The class itself is declared as `Partial Public Class v` across several partial files. The fix is to rename the type to `Entity` and update every reference. A partial rename won't compile.

So besides these four signatures, the partial class declarations and the copy constructor `New(ByVal source As v)` change too. So do the daily export constructor and its `AddProjections` overload, and the budget import type's constructor, reader/dictionary loaders and `Entity` property. That last property is itself named `Entity` and is typed `Entity`. The export code reads an `Entity` member through `entity.Entity` as well. I need to confirm the compiler resolves these names as intended, and nothing else should depend on the old name. The region label inside one partial file still mentions `'v'`. That is cosmetic and can stay or be tidied separately. The rest of the project still needs a search for any remaining `As v`, `Of v` or `New v` uses.

Only types change in this file. The doc comments already describe the behaviour that must be kept. The ContentType-driven overload assigns IntervalID from each projection's IntervalNumber, so gaps and repeats carry through. The isSales overload numbers rows 1-based in enumeration order. `AddProjection` takes a caller-chosen interval and does no duplicate check. Tests should pin exactly that: IntervalID sequences for both overloads and the sales-item flag derived from `ProjectionContentType.SalesSummary`. A directly constructed row should keep IntervalID 0.